The branch combo box is reloaded every time the branch label is cleared, even when that happens from code rather than from the user, and for any top branch. It should reload only when the user works the checkbox for top branch 11005293. The account-based recommendation lookup should skip a null account number instead of failing.

Right now, the path that clears lbBranchId's Text and Tag always calls setComboBox(first, getBranchInfo(topBranchID)). That runs a branch lookup and refills the combo even when the state change comes from code, for example during initialisation or a reset, and it does so for every top branch. I'm putting a condition on that call: checkBox1 must have focus, which is a cheap way to tell that the user is acting, and topBranchID must equal "11005293". I leave the label clearing alone, so it still happens every time. Focus is a heuristic, so a programmatic toggle made while the checkbox happens to have focus would still reload the combo. I'll accept that for now.

Separately, the recommendation method checks account_no.Equals(String.Empty). That throws if account_no is null. String.IsNullOrEmpty covers both cases, so no ReqT8200311 is built or sent for either.

Tests should pin down four things:
- A programmatic change leaves the combo untouched.
- A user toggle with a different top branch leaves it untouched.
- A user toggle with 11005293 reloads it.
- A null account number returns early without throwing.